When signing in offline, the locally stored visits app opens in the web view but is refused because the whitelist only allows about:blank, so the agent cannot work without a network. The app's own stored files should always load, offline and online, while pages from addresses outside the whitelist stay refused and marked as not loaded.

Each new AppManager clears BaseWhitelist and adds only about:blank. The offline sign-in path points the browser at a file:// URL under the app's storage (the VISITS index.html), and nothing on the list matches it, so the page is probably refused. The existing offline test only matches the URL by regex and never checks whether the page actually loaded, so it passes either way. I will add a file entry for StorageHelper.InternalStorage with a trailing slash. WhitelistHelper treats an entry's path as a prefix, so this admits only files under that folder and not all local files. I will guard it with a null check, because StorageHelper may not be set yet, and update the comments on the constructor and on WhitelistHelper to match.

For tests, the offline assertion should require a newline right after the URL, so a "(not loaded)" suffix fails it. I also want a test for the other direction: point SenchaURL in discovery.json at a host that is not on the list, sign in online, and check that the web view line ends in "(not loaded)". That shows the new entry has not widened the list to other hosts.